The permission-assignment screens built on this base form only fill the subject combo box when the form loads. Until then the combo box is empty, so code or tests that create the form and work with the subject list before showing it find nothing to select. The subject list should be available as soon as the form is constructed, and the menu display should still run on load as it does now.

Today the constructor stores the sujetosSql query in a field and leaves cboSujeto unbound. OnLoad sets DisplayMember to "NOMBRE" and ValueMember to "ID", runs the query through SqlHelper.ExecuteDatatable against PROCNASA.CONFIG.CONN_STRING_SIST, and only afterwards wires SelectedIndexChanged to Mostrar and calls Mostrar. So until OnLoad runs, a freshly built form has no subjects at all. I want to bind the combo box in the constructor, which means the query runs once there using the constructor parameter, and the sujetosSql field is no longer needed. The alternative is to keep the field and call the load code earlier from outside. That adds a second entry point for no gain.

The event hookup and the first Mostrar call stay in OnLoad. That ordering matters. Setting DataSource picks a selection, and since the handler is not attached yet, Mostrar will not run against clbMenu before the form is loaded. One consequence: a failed query now throws from New instead of from OnLoad, so callers that construct these forms should probably be checked for how they handle that. A test should build a subclass, read cboSujeto's items before showing it, and confirm that once the form is loaded, changing the selection still refreshes clbMenu.